The generated service client leaves its WCF channel open after every call. Whether a call succeeds or fails, nothing closes or tears down the connection. Long-running callers slowly pile up open connections against the service, and a failed call can leave a faulted channel hanging around. Every client operation, including GetSessionUserContext, GetByID, Search, Save, Delete and AddContact, should release its connection once it returns or throws. The original exception must still reach the caller. A test should be able to show that the count of open connections falls back to zero, even after a call that fails.

Each operation on this client follows the same shape. It logs a debug line, tells DecisionsFramework.ClientsProfiler about the call, runs the Begin/End pair on _channel, and returns the End result directly. The void ones (Save, Delete, AddContact) call End and then return. The catch logs the error and rethrows, and there is a finally I still need to read closely. Nothing along the way touches the channel as an ICommunicationObject, so its session just stays open until something else collects it.

That is the leak. For session-based bindings in particular, an unclosed channel keeps a server-side connection or session slot busy. After a fault the channel is in the Faulted state and never gets torn down. How _channel is created and reused still needs a look. If it is probably built per call or per client instance, closing it after each operation is what the lifetime calls for. If it is shared and reused across calls, closing it here would break the next call, so I have to confirm that before going ahead.

The tempting shortcuts are to put Close in the existing finally, or to wrap the channel in a using block. Both go wrong on the failure path. Calling Close on a faulted channel throws, and an exception thrown from finally would replace the one the caller needs to see. Dispose on a WCF channel calls Close internally, so it has the same problem. The usual WCF pattern is to Close on the success path and Abort in the catch. Abort never throws and is fine on a faulted channel. So in every method I'll capture the End result in a local, cast _channel to System.ServiceModel.ICommunicationObject, Close it, and return the local. In the catch I'll Abort it after logging and before the rethrow. For the void methods the Close goes between End and the return.

One edge case comes from placing Close inside the try. If Close itself throws, for example on a timeout during close, control falls into the catch. The catch logs the error, aborts, and rethrows, so the caller gets an exception even though the operation itself went through and its result is lost. I accept that: it surfaces a real transport problem and the channel still ends up released. Abort after a partial Close is harmless. I'll keep the behaviour the same across all eleven operations so the generated code stays uniform. If this file comes from a template, the template will need the same edit or regeneration will undo it, which I should check.

Callers need no changes, since the public signatures and return values stay the same. Whatever the finally block currently does will keep running after both the Close and the Abort paths, so I'll make sure it doesn't touch the channel again in a way that now fails on a closed object.

The test should pin down both paths. The existing scenario already saves, deletes, and checks Exists, all of which now close their channels. I'll add a call that is meant to fail: AddContact with the session and a plain string, "not a contact", where a contact entry belongs. The test asserts that it throws some exception, which shows the rethrow still reaches the caller. Then it asserts through TestHelpers.OpenConnections(baseUrl) that zero connections remain open, which covers both the Close after good calls and the Abort after the bad one.